The printer callback handlers name their parameters `var1`. That says nothing about whether the value is a state code, an error code or an event object, so the printer code is harder to read and maintain. The parameters should carry descriptive names, and behaviour should stay exactly the same.

This class forwards printer callbacks to optional delegates. `onState` passes an int to `actionOnState`, and `onError` passes an int to `actionOnError`. `onEvent` reads the "Event" int and the "Object" field from an `AndroidJavaObject`, wraps them in a `PrinterEvent`, and passes that to `actionOnEvent`. Each handler does nothing when its delegate is null. Every parameter is called `var1`, so a reader has to infer its meaning from the delegate it feeds. I'll rename them `state`, `errorCode` and `printerEvent`, and apply the same names in the listener that reacts to these callbacks. That listener compares `var1` against the BT/USB/WIFI connected and disconnected constants, so the two sides should match.

This is a pure rename. Parameter names are not part of the signature the Java side probably uses to reach these methods, so the interop should be unaffected. I'd still search for any named-argument call sites. No behaviour changes, so existing tests only need to keep passing. A check that a null delegate stays a no-op and that the field names "Event" and "Object" are unchanged would catch an accidental edit.